The web client fails on server answers that carry no Content-Length, such as chunked replies: it either throws or hangs. A reply cut short also hangs, and a timeout with no response crashes with a null reference instead of reporting the real error. Several calls are also wrong:
- topic categories are read from the channel attribute;
- the group info request uses a malformed path and never fills the group;
- friend search does not escape the name;
- the sign-out and availability callbacks crash on a missing result.

Changing the password should keep both passwords out of the URL and out of the log.

Every place that turns an HTTP response into a stream does the same thing. It allocates a byte array of response.ContentLength and loops on Read until the array is full. A chunked reply reports a length of -1, so the allocation fails outright. A reply that closes early makes Read return 0, and the loop never advances, so it spins forever. The catch for WebException in the synchronous path also assumes ex.Response exists. For a timeout or a refused connection it is null, so the caller gets a NullReferenceException instead of the WebException. I want a single helper, ReadAll, that copies the source to the end into a MemoryStream and rewinds it to position 0. LogAsText and the XML parsing both expect to start at the beginning. Copying to the end also makes a reply that is longer than announced harmless. In the synchronous catch I rethrow when there is no response to read.

I could keep the length-based loop and add a zero-read check plus a fallback for -1. That would still leave five copies of the logic. CopyTo handles both cases in one place, so all five sites shrink to one call.

The remaining fixes are individually small:
- The topic reader fills Category from the "Channel" attribute, a copy-paste slip; it should read "Category".
- IsAccountAvailable and SignOut dereference react2 without checking it. When the request fails it is probably null, and the callback throws before the caller's react ever runs. A null guard keeps the exception flowing to the caller, as EditPassword already does with its own guard.
- FindFriends formats the raw name into the query string, so a name with spaces, ampersands or non-ASCII characters breaks the query. Uri.EscapeDataString fixes that.
- GetGroupInfo requests "api/v1/groups.xml/" followed by the id, which is not the shape the other resource paths use. It should be "api/v1/groups/{id}.xml". It also hands back the result of ToResult without ever reading the Group element, so Content stays empty; I fill it with ReadGroup from the document's Group element.

EditPassword puts old_password and new_password into a query on a PUT, so they end up in URLs that servers and proxies write to their logs. I move them into a multipart body. RequestPost hardcodes "POST", so I give it a method parameter defaulting to "POST" and pass "PUT" here. Every existing caller keeps its behaviour. The body also needs auth_token appended explicitly, as the other multipart callers probably do; that is worth checking against one of them. The completion has to chain through the ToResult overload that carries the outer exception, and password is updated only when react2 is non-null and Content is true.

MultipartFormData.Append logs each field and already masks auth_token. Now that password fields pass through it, I extend the mask to any name ending in "password", which covers old_password and new_password.

For tests, the key-value test server gains a Chunked switch that sends without a Content-Length. A sync round over a chunked reply should complete and parse the items instead of throwing. A truncated reply should return rather than hang. A request to an unreachable host should surface a WebException, not a null reference. I would also pin down the request path and populated Content for GetGroupInfo, the escaped name in the search query, and that the password edit carries no password in its URL or in the log.